Every place that inserts a row and needs the new key repeats the same block: open a reader, read one row, convert the first column to an int, close the reader in a finally. Collapse this duplicated boilerplate into one shared way to get the new row's key. Patient, provider and patient–subscriber inserts must keep returning the same IDs, and readers must still always be closed.

Today the relationship Insert calls Data.ExecuteReader with an INSERT followed by "SELECT last_insert_rowid();". It then calls Read, converts reader[0] with Convert.ToInt32 and closes the reader in a finally. The patient and provider save paths copy that block almost word for word. The copies invite drift, such as a copy that forgets the finally and leaks a reader. The fix belongs beside ExecuteReader in the Data class: one ExecuteInsert taking the data source, SQL and params values. I choose this over a helper per file because all three callers already share the same SQL tail and the same parameter style.

Behaviour should stay identical. Read's return value is still not checked, so an empty result would fail on reader[0] exactly as it does now. Whatever ExecuteReader does when a statement fails, such as retrying, is unchanged, because the new method calls it. The provider path passes provider.ID as an extra unused value, numbered @p0, and I leave that alone. A test should insert a relationship and check that the returned key matches the stored row's pk and goes up on the next insert.